Several report-service behaviours are wrong. FML export adds a test PDF for each filled sheet by default and only skips it when the user parameter IsTestOutputPdf is "true". That is backwards: the PDFs should appear only when the parameter is exactly "true". Filling a dynamic area also clears one row too many below the area. Dimension names land in shifted columns. Custom formulas are evaluated against the wrong sheet. Building a report entity fails when no calendar exists for the accounting policy and cycle. Each of these gives wrong output or a crash and needs fixing.

The PDF switch is the plainest one. GetIsTestOutputPdf currently returns true when the loaded value is empty or whitespace, or when it is anything other than "true". The comment at the call site in the export describes exactly that. A parameter called IsTestOutputPdf should turn the extra output on, not off. I will invert the condition so it returns true only when the value is non-empty and equal to "true", and reword both comments to match. I am keeping the exact string comparison rather than parsing a boolean, so "True" or "1" still count as off. The matching test changes to export once with no parameter and expect a single .fml. It then seeds the user parameter as "true" and expects the zip with the sheet PDFs. The summary comment on that test needs the same rewording.

For the dynamic area, the clear starts at StartRowIndex + 1 and passes a row count of EndRowIndex - StartRowIndex + 1. Starting one row down and still adding one makes the range run one row past EndRowIndex, so content just below the scheme is wiped. Passing EndRowIndex - StartRowIndex covers StartRowIndex + 1 through EndRowIndex. That assumes the count argument is a row count, which the call already implies. The column count stays as it is, because that range starts at StartColumnIndex itself. ResetLockedRange is left alone.

For dimension headers, the column is computed as startColumnIndex plus DimensionItem.ColumnRelativePosition plus colPosition++. The comment says later dimensions move over by the property columns written after the previous one. So colPosition is probably already the running offset, and adding the relative position on top shifts every dimension after the first too far right. I will drop the relative position and rely on startColumnIndex plus colPosition. I still need to check that colPosition really advances past the property columns, so the layout stays packed.

For custom formulas, TryFillCustomFormula receives reportCtl. The wrong-sheet results suggest it works against reportCtl.ActiveSheet rather than the worksheet being filled, so results depend on whichever sheet happens to be active. I could thread the worksheet through that method and its callees, but that touches more code. Instead I will set reportCtl.ActiveSheet to the worksheet just before the call and put the previous active sheet back right after, so the caller's view of the control is unchanged.

For the report entity, RptCalendar.CreateInstance can probably return null when the accounting policy and cycle have no calendar, and GetDateByYearAndPeriod then throws. I will guard that call so FDay is only set when a calendar exists and otherwise keeps its default. Year, period and currency are still assigned either way, so the entity is otherwise complete.

Tests should pin down several things. With no IsTestOutputPdf row, export yields one .fml with no sheet PDFs. With "true", the zip holds the layout and PDFs, and two reports give the four entries already asserted. Beyond that, a row just below a dynamic area should survive a refill, dimension headers should sit in consecutive columns from the start column, and a custom formula on a non-active sheet should read its own sheet. Finally, building the entity with a policy that has no calendar should not throw.